The crested leader keeps its arrow points as absolute drawing coordinates. When the leader's polyline is moved or copied, the arrows stay behind and the remove grips stop matching them. Arrows should travel with the polyline and stay removable after a move.

Right now each entry in crestedLeader.ArrowPoints is a fixed world point. The remove-grip handler looks for the arrow whose X minus 2 equals the grip's X and whose Y equals the grip's Y, using exact equality. Nothing ties those points to the polyline, so after a move the data describes the old position. The comment above the check is also wrong: since X − 2 is compared to the grip, the grip sits 2 units to the left (arrow (10, 5), grip (8, 5)), not to the right. I'll fix that comment too.

My fix is to store each arrow as a vector from the polyline's first vertex. Adding an arrow then stores GetPoint2dAt(0).GetVectorTo(picked point), and every reader rebuilds the world point as GetPoint2dAt(0) + offset. In this handler both the X and Y checks need that sum. The move-grip handler, the MainMid grip comment, and the code that makes the remove grips have to follow the same rule. The grip code still needs a look so it builds the same sum and the exact match keeps working. The position leader (based on vertex 1) and the level plan marker nodes get the same treatment. Leaders saved with absolute points will probably be read wrongly as offsets, which I need to consider. A test should add an arrow, move the polyline, then use the remove grip and check that the right arrow is removed.